Form116 has some small clarity problems that make it harder to maintain. The status-bar control is a StatusStrip but is named as if it were a label. The doc comment describing the current sub-slice sits above the wrong line, so it does not document that field. The Plan_C diagnostic carries a one-use temporary. These should be tidied without changing behaviour.

In Form116 the `_currentMinSubSlice` field comes before its summary comment. That comment explains that navigation replaces the field and that every tree rebuild reads from it. Because of the order, the comment ends up attached to `_isNavigating`, which is wrong and misleading, so I will move the field below its comment.

The `StatusStrip` is declared as `statusLabel_Msg`, which reads like a `ToolStripStatusLabel`. It is easy to confuse with `toolStripStatusLabel1`, the real label inside it. Renaming it to `statusStrip_Msg` has to happen in the designer file as well: the field creation, the SuspendLayout and ResumeLayout calls, the `panel4.Controls.Add` call, the property block and the `Name` string. Anything else that refers to the old name probably needs a look too, or the build will break.

In the load timing block, `checkSlice` is used only once, so I will fold it into a single null-conditional expression. The diagnostic still logs "OK" or "NULL!" in the same way.

None of this should change runtime behaviour. A check would confirm that the form builds, that the status strip still shows "准备就绪", and that the Plan_C log line is unchanged.